In the window constructor in the Routing code, the main view model is kept in a one-letter local named `v`. That name says nothing about what the object is, which makes the wiring of DataContext and the child views harder to read and review. It should get a descriptive name, with no change in behaviour.

Right now the constructor builds a MainViewModel from knowledge, busynessSharer, mercury, Panel.ViewModel and obbebexClassRegister, and stores it in `v`. It then sets it as the window's DataContext and takes its child view models from it. WeatherView, GaldaNiaView and PrirorioUpdateView get theirs through ViewModel. NavAreasView and AenpView get theirs through DataContext. The comment just above talks about "the main view model", so the local should match: I'll call it `mainViewModel`. I'm keeping it as a local and not promoting it to a field, because nothing else in the constructor needs it.

This is a pure rename inside one method, so every use of `v` in this block has to change together. I should check that nothing later in the constructor still refers to `v`, and that no existing member is already called `mainViewModel`. Whether any `v` appears below the DelayedAction setup still needs a look. Behaviour doesn't change, so a clean build and the existing tests are enough to verify it.